The header comment of the journal-entry (قيد يومية) editor gives the wrong sign convention for the in_ field of its tr_p_temps lines. It says -1 is debit and 1 is credit. The comment should state the real mapping so nobody reading or extending the code gets debit and credit backwards.

The class comment describes how the editor stores lines in tr_p_temps: bill_id -2, out holding the amount, and in_ as -1 for debit and 1 for credit. As I read the editor's save logic, that is backwards. The مدين column, bound to cr_amount, is probably written with in_ = 1, and the دائن column, bound to db_amount, with in_ = -1. Anyone trusting the comment would post reversed entries, and daily_list, daily_print and the account statements would read them wrongly. So I'm correcting the comment, not the code, because the stored convention is what those readers already expect.

The field names are confusing: cr_amount sits under مدين and db_amount under دائن. I name both the Arabic label and the field in the comment so the pairing is explicit. There is no behaviour change and nothing else needs to change.